The browser-rect string built in WindowUtils gets its DPI from a private helper that reads LOGPIXELSX from the screen device context. Everywhere else, the project already gets screen DPI through its display metrics abstraction. The two sources can disagree, which makes the rectangle scale wrongly and duplicates native interop. Scaling here should use the same DPI source as the rest of the project, so the browser window lines up consistently with the app window.

Right now the method that formats the browser rect calls GetBrowserRect to get pixel left and top. It computes scale as 96.0 divided by GetDPI(), then returns left, top, width and height multiplied by that scale and truncated to int, separated by spaces. GetDPI takes the screen DC with GetDC(IntPtr.Zero), queries GetDeviceCaps with LOGPIXELSX (88), releases the DC, and falls back to 96 if the result is not positive. That private path exists only for this one calculation.

The project already has a display-metrics factory whose metrics object reports screen DPI. I'll use DisplayMetricsFactory.GetDisplayMetrics().GetScreenDPI().x as the horizontal DPI, since LOGPIXELSX is horizontal too. Then I can delete GetDPI, the LOGPIXELSX constant, and the GetDC, ReleaseDC and GetDeviceCaps imports, because nothing else here uses them. I prefer this over keeping the GDI query and merely reconciling it with the other source: one shared source means any DPI-awareness handling already in that abstraction applies here as well.

The old helper guarded against a zero DPI by falling back to 96. The new expression has no such guard, so a zero x would divide by zero. I probably need to check whether GetScreenDPI already guarantees a positive value. The rest of the method does not change: the arithmetic, the int truncation, and the string format all stay as they are. A test should feed a known DPI through the metrics (96 and, say, 144) and assert the formatted string is unchanged at 96 and scaled by 96/144 at 144.